When the patient's record volumes are filtered to show all of them, the query to the server still asks only for active volumes, so inactive volumes never show up under "all". The filter for all should request volumes regardless of status.

Right now the status sent to the volume list request is picked by a single comparison. If StatusFiltro reads "Inativos" it sends Constantes.Status.INATIVO. Every other value, including the filter for all, sends ATIVO. The existing comment even says the filter for all is sent as active. So "Todos" behaves exactly like "Ativos", and users can't see inactive volumes together with active ones. I'll make the choice three-way. "Inativos" sends INATIVO, "Ativos" sends ATIVO, and anything else sends null, so no status constrains the query. I'll update the comment to match.

This depends on the HttpParameter/query building leaving the status key out when the value is null, rather than sending an empty "status=". That needs a look. A test should call ObterDados with CRUDBaseFiltroStatus.Todos for a patient, check that the request to RecuperarListaProntuariosVolume still carries idPaciente, and check that it contains no "status=" at all. It would also help to check that Ativos and Inativos still send their respective statuses.